The way the record list's rows are fetched from the panel is written out in three places: the Program's index lookup, the Program's state dump, and a private helper in the record-list tests. The tests should read rows the same way Program does, through one shared accessor, so the lookup cannot drift between them. Behaviour stays unchanged.

Today `row(index)` does its own `recordPanel.uiList.GetComponentsInChildren<RecordButton>()` and indexes into it. The "[记录列表]" section of the state dump repeats the same call into a local named `rows`. RecordListTests also keeps a private static `rows()` with that exact expression. If the panel's structure changes, three copies have to change together. The plain fix is one public static accessor on Program that returns the array. `row` then indexes into it, the dump iterates it, and the tests call it instead of their own copy. I'm keeping the query as it is: it is evaluated fresh on each call, with no caching, because the tests re-query after hover and leave and need live components.

Naming the accessor `rows` clashes with the dump's local variable of the same name, so I'll rename that local to `list`. While I'm in that loop, I'll pull `typeText.color` into a local so the white/gray/unlit label reads more cleanly. The output format stays the same. The test helper goes, and its calls become `Program.rows()`. The existing tests already check the count, the timestamps, the type labels, and the hover/leave colours. Passing them unchanged is the right check.